Calls to PlayOneShot across the game pass bare numbers such as 2 and 0 to choose the audio channel. Readers can't tell which channel a sound goes to, and a wrong number is easy to miss. Every call site should name its channel instead, without changing which channel is used.

In CannonLaser, the laser-fired sound and the charging sound both call AudioManager.PlayOneShot with the literal 2 as the channel. The same literal appears in many other gameplay scripts: cannons, baskets, the explosive ball, the basket controller and the power-up randomiser. The menu toggle sounds in the randomiser pass 0 instead. Going by how the numbers are used, 2 is probably the sound-effects channel and 0 the master channel. Nothing in the code says so, though, and that is the readability and safety problem I want to fix.

I'll give these indices names in one place, as CHANNEL_SFX and CHANNEL_MASTER in an AudioChannels holder. Then I'll replace every literal with its name. This is a rename only. The named values must equal the old numbers so routing and volume don't change. I still need to check PlayOneShot's parameter type so the constants fit it without casts. I also need to search for any remaining literal-channel calls in files I haven't touched yet.